The comments in the storefront tests point at a numbered job list: the class header says the tests cover "the storefront jobs (issue 7)", and most tests carry a "job N" marker. The admin tests' header does the same with "jobs (16-25)". Nothing in the test code says what those numbers mean, so a reader has to look them up elsewhere, and they will drift as tests change. The comments should describe what each test covers in their own words, and keep any useful notes, without depending on that outside numbering.

Right now the storefront test class opens with a comment that calls its contents "the storefront jobs (issue 7)", run over HTTP through HomeController on the running site. Almost every [Fact] carries a trailing "// job 1", "// job 2" and so on up to "job 15". A few of those comments also say something real. Job 3 adds "and the property filter of PagingProductList". Job 7 adds "a validation message and a wrong SMS code". Job 8 adds "and the guest cart passing on sign-in". Job 12 explains the taxed lines without a shop discount (headphones, mouse) and the untaxed mantou line. The admin test class header uses the same scheme, "jobs (16-25)", for AdminController.

The trouble is that the numbers only mean something next to a list kept outside the code. The test names already say what each test does: HomeShowsShowcasesAndSignsInFromCookie, ShopDirectoryListsOnlyLiveShops, CartAddsMergesShowsAndDeletes and so on. So a bare "job 5" adds nothing a reader can use. It also ties the suite to an ordering that breaks the moment a test is split, merged or added. I want the comments to make sense to someone who has only the test files.

The simplest fix is to drop the bare "job N" markers entirely and leave a plain [Fact]. Where a comment also carries a real note, I keep the note and rephrase it so it reads without the number. "Job 3 and the property filter of PagingProductList" becomes "with the property filter of PagingProductList". Job 7's and job 8's notes get the same "with …" form. Job 12's note about headphones, mouse and mantou stays as it is, minus the "job 12:" prefix. The class headers change from "jobs" to "pages and handlers", which describes what the tests actually hit through HomeController and AdminController. One alternative is to turn the numbers into xUnit traits or to fold them into the test names. But that would keep the outside numbering alive in a more rigid form, which is the opposite of what I want. Rewording the comments leaves the test code untouched.

The cases that need care are the mixed comments, where removing "job N" blindly would leave a dangling "and …" or a leading colon. Each of those needs a read to be sure the remaining text still says what the test adds beyond its name. In the admin header I also need the rest of the sentence to still flow into its second line, "its own rows (named with a fresh key) and puts back what it changes that others read". I also need to check that I catch every marker. Several tests between the ones I'm touching, such as the cart-count one ending near line 252, may have no marker at all, and that is fine. Afterwards a search for "job" across the test project should come up empty, or leave only matches that have nothing to do with this numbering.

The admin test file is the other place that needs to change, because its header refers to the same numbering as jobs 16 to 25. Changing only the storefront file would leave half a scheme behind. The [Collection("site")] attributes, the Browser helpers, Db() and every assertion stay exactly as they are.

Since only comments change, there is no new behaviour for a test to pin down. What matters is that the project still builds and that both test classes run and pass as before on the site fixture. That confirms no attribute or line of code was damaged while I edited the comments around it.